Some identifiers in the render toolkits are misspelled. There is the oversampling factor constant for small images in the render-to-image toolkit and the renderer field in RenderPickTool. These typos make the code harder to search and read. They should be spelled correctly, and behaviour should stay exactly the same.

The private constant m_suppressPreserveAspectEnhancmeentAmount holds the oversampling factor of 4. It is used only when computing m_width and m_height: a small request is rendered larger and then resized back down in RedrawAndCaptureImage. The name has a doubled, transposed "enhancement". I'm renaming it to m_suppressPreserveAspectEnhancementAmount and updating both multiplications. Its value and the surrounding logic stay untouched. The constant is private, so any other reference would have to be in this same class. I'll search the file for the old spelling, and a build will catch anything I miss.

The same cleanup covers RenderPickTool, where the readonly field renderTaget is renamed to renderTarget. That touches its declaration, the constructor assignment, the null check, and the PickObject call. These are pure renames with no semantic change, so no new test is needed. Existing picking and image-capture tests should pass unchanged, and a compile confirms there are no stale references.